In the constant-power view, when the programmed power drops to zero or below, or the programmed voltage or current becomes NaN, the chart keeps showing the old constant-power line. That stale curve misleads the user. The line should disappear in those cases, while the operating point still refreshes.

Right now the refresh rounds ProgrammedConstantPower. It redraws the series named by ConstantPowerLineTitle only when the power is positive and neither ProgrammedVoltage nor ProgrammedCurrent is NaN. That redraw clears the series and adds new points under OperatingLineMutex. In every other case nothing touches the series, and the comment even says the previous line "is left as it is". So after the user sets the power to zero, the curve from the last valid setting stays on the plot even though it no longer matches the programmed state.

The simplest fix is an else branch that takes OperatingLineMutex, calls ClearSeries on the constant-power series, and releases the mutex. The lock matches the existing branch, so chart updates stay serialized the same way. I also update the comment to say the line is cleared. The operating-point refresh after the branch stays as it is. A test should set a positive power and confirm the series has points, then set zero, a negative value, or a NaN voltage and confirm the series is empty.